Flushing the buffered sheet to Excel more than once loses data. Each flush writes the whole block from A1, so cells filled in an earlier flush but not set again come back blank. Fonts and horizontal and vertical alignments set on cells also never reach the worksheet: they are stored, then cleared at flush without being applied. Every flush should keep values already written to cells the buffer leaves empty, and should apply each stored font (name, size, bold, italic, strikeout, underline) and alignment to its cells. Callers can then flush part-way through building a sheet and still see all their values and formatting.

Today the flush builds the A1-based address for the buffer's exact size and assigns `_data` to that range's `Value2` in one call. Then `setBounds(rowMax, colMax)` puts a fresh empty array in its place. The next flush writes that array over the same block from A1, so every cell not set again since the last flush is written as empty. Earlier data is wiped. The fonts and alignments kept in `_fonts`, `_hAlignments` and `_vAlignments` reach the "clear all font/alignment configurations" step without ever being set on the sheet, so formatting is silently dropped.

For the values, I want to keep the single bulk write, because that is the point of buffering. So before writing I read the block's current `Value2` and copy it into every cell of `_data` that is still null, then assign the merged array. That costs one extra read per flush, not one call per cell. Writing only the non-null cells one by one would avoid the read but bring back the many cross-process calls the buffer exists to avoid. Two edge cases matter. When the range is one cell, `Value2` returns a scalar rather than an array, so I wrap it in a 1×1 array. The array Excel returns is probably 1-based, so I index it from `GetLowerBound` of each dimension rather than from zero. I also need to confirm that a cell the caller meant to clear is not stored as null, or it would wrongly pick up the old value.

For formatting, the stored entries map a `System.Drawing.Font` or an alignment value to a comma-separated address string. I split each string, trim it, and set properties on each range. For fonts that means name, size, bold, italic, strikethrough, and single or no underline. Alignments are looked up by their enum's integer value in arrays of `XlHAlign` and `XlVAlign`, on the rule that None is never stored. I need to check that each array's order matches the enum's declared order, because a wrong slot gives wrong alignment with no error. This has to run before the existing clear calls, which stay where they are. It also has to come after the value write, so the formatting lands on the written cells.

A test should flush, add only new cells, flush again, and check that the first cells still hold their values. It should also cover a sheet whose buffer is one cell, and check that a cell given a font and each alignment reports those properties in Excel after flush.